PlayerFight still refers to the old shared declarations. It imports GlobalParam as a namespace, uses the player subtype enum nested under HardWaresMain, uses the input enums nested under PlayerInput, and reads timeBeforeResetCombo directly off GlobalGameParam. Those declarations are being moved into standalone types, and the game parameters are read through the singleton instance. Once that happens, this script no longer builds. It needs to follow the new layout so the project compiles and combat behaves exactly as before.

PlayerFight has three places that lean on the old layout. The attack path skips the child subtype by comparing playerSubTypeIndex against HardWaresMain.PlayerSubType.Child. CanPerformHeavyAttack calls GetInputValue with PlayerInput.InputType.heavyAttack and PlayerInput.DisabledType.none. ResetAttacks waits for GlobalGameParam.timeBeforeResetCombo plus the current attack's duration, reading the value as a static member. Because GlobalParam is now imported with a using static directive instead of as a namespace, and PlayerSubType, InputType and DisabledType become top-level types, all of these references break.

I will do what PlayerCamera does: switch to using static GlobalParam, refer to PlayerSubType.Child, InputType.heavyAttack and DisabledType.none by their short names, and read timeBeforeResetCombo through GlobalGameParam.singleton. That is already how this file reads chargedAttackAvailable. I could fully qualify every name instead, but that would mix two styles in one file for no benefit. The same file already reads GlobalGameParam unqualified, so the using static import is what keeps that working.

The comparison logic itself stays the same. Going through the singleton does mean ResetAttacks now depends on the singleton being set by the time the coroutine runs. That is probably true, since CanPerformHeavyAttack already relies on it. InputType.heavyAttack now gets its numeric value from the action id, so anything that stored or compared the old numbers needs a look. A quick check is that a heavy attack still triggers, a child-subtype player still skips that attack branch, and combos still reset after the configured delay.